A saved report loses its framework code, period description and reporting type. When the file is reopened, these fields keep whatever the last report on the window had, not what the file was made with. Saving should keep these details and opening should restore them. A file made by another program that lacks these details should open with them empty.

Today the instance only carries the template name, date and LEI code, so the loading layer restores only those three. ReportCode, PeriodDescription and ReportingType are never written. On open they remain whatever the model already held. I'm storing them as attributes in the program's own namespace on the root. That keeps the facts and contexts in the instance as they are, and a missing attribute reads back as null. A null value must also produce no attribute when saving. Both creation paths need the extra arguments: the new-file layer and the document's ToInstance.

The test helper NewReport always hard-codes "2026 Q1" and "Individuali". A round-trip test would then pass even if nothing were saved. So I'm adding optional period and reportingType parameters, keeping the old values as defaults. The save test can then use distinct values like "2026 Q2" and "Konsoliduota" and open onto a model last used for another report. It should check that all three fields come back. It should also check that a file without the attributes opens with them empty.